The camera rotation code is cluttered with explicit float casts on values that are probably already floats: the drag components of vec and MathHelper.Pi. These casts add noise to the pitch and yaw angle formulas and make the math harder to read and review. The rotation expressions should be written without the casts, and camera behaviour must stay exactly as it is now.

In the two mouse-driven rotation paths, angleX and angleZ are updated from vec.Y and vec.X. Each is scaled by MathHelper.Pi, then divided by the screen height or width in pixels taken from Game1.instance.util. The vec component and MathHelper.Pi each carry a (float) cast. MathHelper.Pi is already a float constant in the XNA-style MathHelper. vec is probably a Vector2, so its X and Y are floats too. That makes the casts redundant noise, and I can drop them. The angleX clamping uses Math.PI with a (float) cast on the double result, and the angleZ wrap uses MathHelper.TwoPi. I leave both of those as they are.

I still need to confirm that vec really is a float vector in each method. If it were a Point or some other integer type, dropping the cast on vec.Y would not change the arithmetic in this case, because multiplying by the float MathHelper.Pi promotes the product to float either way. The evaluation order also stays the same: multiply first, then divide by screenHeightPX or screenWidthPX. A test should pin down that identical drag inputs produce the same angleX and angleZ before and after the cleanup, including when the pitch clamps and when the yaw wraps around ±π.